When the report group name is empty, the snap manager's report file list ends up with every file in the share repeated, once per separator it checks. Each report file should appear in the list only once, so that later processing doesn't handle the same file several times.

Inside the loop over prefixlist, the filter becomes "*" when pgname is empty, and otherwise pgname plus the separator plus "_*". With an empty group name, every pass returns the whole directory, and AddRange appends all of it again. That leaves reportfilelist holding each path once per separator, as the existing comment admits. With a non-empty name the patterns differ per separator, so the same file probably isn't matched twice, but guarding every pass costs nothing.

The simplest fix is to skip paths already in the list. I could instead build filter2 only once when pgname is empty, or switch to a HashSet. But filtering at the add site keeps the loop shape and the list's order, and it also covers any overlap between patterns. Contains is linear, which is fine for share-sized lists. I'll update the comment too. A test should show that with an empty pgname and several separators, each file appears exactly once, in first-seen order.